The legend code that builds the seven-colour blue→green→red gradient for the standard-deviation ranges is hard to follow. It creates an empty list only to read its capacity as the number of divisions. The colours themselves go into a second list with an unclear name, `gradedual`. Anyone reading it has to work out that capacity stands in for the division count and which list actually holds colours. I want the method to read plainly: one list of colours, sized and driven by the division count. The resulting colours and ranges must stay exactly the same.

Right now the method declares `totalDiv = 7` and then creates `gradient` as a `List<Color>` with that capacity. It never adds anything to that list. From then on every decision reads `gradient.Capacity`: the initial capacity of `gradedual`, `half`, the `> 1` guards, the even/odd check and the upper bound of the second loop. The real colours are appended to `gradedual`, and the seven `ColorRange` entries index into `gradedual[0]` through `gradedual[6]`. So one list exists only as a holder for a number, and the list that matters has a name that says nothing.

The cause is simply indirection. `Capacity` on a list built with an explicit capacity returns that value, so the code works. But it uses an implementation-facing property as if it were a logical count, and it splits one idea across two variables. `totalDiv` is already the source of truth and is in scope, so the cleanest fix is to read it directly everywhere. The empty list goes away, and the name `gradient` moves to the list that is actually filled. I could have kept `gradedual` and just swapped `Capacity` for `totalDiv`, but that leaves the poor name in place. I could also have replaced `totalDiv` with `gradient.Count` after filling, but the count is needed before and during filling, so that does not work. Reading `totalDiv` is the only option that is both correct and obvious.

Behaviour must not change, so I check the arithmetic with `totalDiv` at 7. `half` is 7 / 2 = 3. The first loop runs i from 0 to 3 inclusive and adds four colours. The second loop runs from 4 while i < 7 and adds three more, giving seven, which matches the seven indices the ranges use. Since 7 is odd, the else branch computes the second set of steps by dividing by `half`, the same as before. The first segment steps are 0, 85 and -85, so index 3 lands on (0,255,0). The second segment steps are 85, -85 and 0, so index 6 lands on (255,0,0). Nothing here depends on which variable supplies the 7.

The other spots to watch are inside this method only. Every reference to `gradedual` has to become `gradient`: both `Add` calls and all fourteen uses in the `ColorRange` constructions, for both the colour and the `Paint`. Every `gradient.Capacity` has to become `totalDiv`. If I miss one `Capacity`, it would now read the capacity of the list being filled. That still starts at 7, so it would likely still work, but it would leave exactly the confusion I'm removing. The range bounds built from `media`, `desvioPadrao`, `min` and `max` stay untouched.

This fits the same tidy-up going on in neighbouring legend classes. There, opaque matrix names in the Jenks breaks code get descriptive ones and a redundant cast in the equal-range class is dropped. So this is a naming and clarity pass, not a fix to the algorithm.

A test should pin the output rather than the structure. With this legend fed a known set of values, it should check that exactly seven ranges are produced. Their colours should be, in order, (0,0,255) at index 0, (0,255,0) at index 3 and (255,0,0) at index 6, with the intermediate indices matching the step values above. The range boundaries should still sit at the mean plus or minus whole multiples of the standard deviation, with the outer ends widened by `min` and `max`. If that test passes unchanged, the refactor is sound.